Generating a purchase settlement (calculation) document from receipts and invoices crashes on some data. If an auto-id is empty, or the same detail id is stored twice, the whole run fails with an exception. It also fails when the invoice or receipt list is empty, or when the secondary header node is missing. These are legitimate, if incomplete, inputs, and one bad row should not abort the whole settlement. The settlement should still be produced, filling in whatever information is available and leaving missing fields unset instead of throwing.

The business object builds a settlement by walking receipt rows and matching them to invoice rows. While doing so it records a temporary price per detail in a hashtable, `ht`, keyed by the parsed auto-id. Today it calls `ht.Add(int.Parse(sAutoid), 0)` and later `ht.Add(int.Parse(sCalcDetailsAutoid), fTmp)`. `int.Parse` throws on an empty string. `Hashtable.Add` throws on a duplicate key. The second call is meant to "store the price again" for a key that may already hold the zero placeholder, so `Add` probably collides with the first insertion whenever both paths hit the same row.

I'll switch both writes to indexer assignment, `ht[key] = value`. That gives insert-or-overwrite, which is exactly what the comment about replacing the placeholder intends. I'll also wrap each write in a check that the id string is not empty, so an empty auto-id skips the bookkeeping instead of throwing. I considered `int.TryParse`. The visible failure, though, is the empty string specifically, and a plain empty check keeps the behaviour obvious. Non-numeric ids would still throw. I'm leaving that, since nothing in this code suggests such values occur.

Two fallback branches use "take the last invoice/receipt" logic: `xmlTmpListID.Item(xmlTmpListID.Count - 1)` and `xmlTmpI.Item(xmlTmpI.Count - 1)`. When the list is empty the index becomes -1, `Item` returns null, and the attribute helpers then fail. I'll turn each plain `else` into `else if (Count > 0)`. With an empty list the detail keeps whatever `cbillcode`/`ibsid` it already had, which is probably unset. Adding a separate error path would defeat the goal of producing the document anyway.

In the header section, department, person and purchase-type codes fall back to `xnd2` when `xnd` lacks them. `csvmemo` and `itaxrate` are read from `xnd2` unconditionally. If `xnd2` is null, all of these reads fail. I'll add `xnd2 != null` to each fallback condition, and guard the memo and tax-rate assignments together. `cSettleType` and `settletype` stay unconditional as before.

Edge cases to keep in mind:
- When `xnd2` is null, `itaxrate` is left at its default rather than zero-filled. Downstream calculations that rely on it may need a look.
- With an empty id, `ht` has no entry for that row. Any later lookup in `ht` keyed by that id should be checked for missing-key handling, since `Hashtable` returns null on a miss. If the value is then unboxed to decimal, it could fail elsewhere.
- The `GetDecimal`/`GetAttributeValue` helpers' behaviour on null nodes is worth confirming too.

Tests should cover four cases:
- A receipt row with an empty auto-id goes through both the zero-price branch and the repricing branch without throwing.
- One row that hits both branches ends with `ht` holding the later `fTmp`, not the placeholder zero.
- An invoice list or receipt list that is empty where the fallback would apply still completes.
- A header built with `xnd2` null uses the codes from `xnd` and leaves memo and tax rate unset, while the settle types are still assigned.